In the shop's "previous" button handler, the result of stepping back through balls or backgrounds is stored in a local called `flag`. The name says nothing about what it means. Give it a name that says it reports whether the selection actually moved. Readers should not need to look up `PreviousBall`/`PreviousBackground` to follow the feedback logic.

Today `OnClick` sets a bool `flag` to false. It then assigns to it the return value of `CustomizeBall.PreviousBall()` or `CustomizeBackground.PreviousBackground()`, depending on which handler is set. If the bool is true, it plays a hit sound and runs the block effect over the child transforms. The comment already says the value means "the index moved", and nothing plays at the first item. The variable name hides that meaning, so I am renaming it to `moved`. That lets the condition read the way the comment describes it. I am not changing behaviour. The default stays false when neither handler is set, and the branch order stays the same.

The "next" button has the same `flag` pattern, so I am renaming it there too to keep the two handlers consistent. The same kind of vague-name cleanup also fits the score key strings and the middle-position check elsewhere. A test would only need to confirm that sound and effects still fire exactly when the previous call returns true, and not at the first item.